Across the SkyrimSE implementation classes, the unqualified `Main` in each `TypeInfos` override can bind to the wrong symbol, or become ambiguous, when other names are in scope. This file also pulls in a whole namespace just for one type. Each override, including this one for id 0x4205, should still reach the framework's own `Main.GameInfo` lookup and build cleanly.

Right now this class imports all of `NetScriptFramework.GameInfo`, but it only needs `GameTypeInstanceInfo` for the `IReadOnlyList<GameTypeInstanceInfo>` return type. `TypeInfos` calls `Main.GameInfo.GetTypeInstanceInfos(0x4205)` through the short name. Inside `NetScriptFramework.SkyrimSE.Implementations`, C# resolves `Main` by searching the enclosing namespaces and the imported ones. So a type named `Main` in a nearer namespace, or one brought in by a using directive, would probably shadow the framework's `Main` or make the name ambiguous. I want this property tied to the root type no matter what else appears in scope.

I will write `NetScriptFramework.Main.GameInfo` in full. I will also replace the namespace import with an alias for `GameTypeInstanceInfo` alone, so nothing else from that namespace can collide. The other implementation classes write `GameInfo.GameTypeInstanceInfo` with a prefix and do not rely on that import, so they only need `Main` qualified. Files that are not shown still need checking for bare `Main` calls. A build is the main check. Beyond that, a test should confirm that `TypeInfos` still returns the entries for 0x4205.